The shared helper class stops the web portal from compiling, and pages break when no Windows logon is passed in. Some pages refer to role, message, filter and type enumerations that the class does not supply. The stored-procedure helper builds its return parameter with a SQL Server type. When the server sends no LOGON_USER, GetUser throws. The site should build and serve pages, including the start page's welcome with the current user's name, whether or not a logon user is present.

GLOBAL holds the portal's shared constants and helpers, and it has two problems. First, the stored-procedure helper creates its "@return" OleDbParameter with SqlDbType.Int. The OleDbParameter constructor that sets a type takes an OleDbType, but SqlDbType.Int binds to the (string, object) overload instead, so this compiles and sets the parameter's value rather than its type. I'll use OleDbType.Integer, which keeps the parameter an integer and keeps the ReturnValue direction. Second, other pages probably refer to a top-level U_ROLE and to nested GLOBAL enums (Role, Message, Filter, Type, UserRole). Neither exists yet, so I'll declare them with the values those callers need. I still need to check each use site to confirm the members line up.

At runtime, GetUser reads LOGON_USER and calls Substring on it right away. When the request is anonymous, as under a test host, that value is null, and the call throws. The comment in the new code says AuthenticateUser already falls back to the process's Windows identity, and I'll give GetUser the same fallback so both agree on who is signed in. The existing "\\" stripping still works. WindowsIdentity names look like DOMAIN\user, and if there is no backslash, IndexOf returns -1, so the whole name is kept. A test should load Default.aspx, and default.aspx?Status=1, with no logon user. It should get a 200 response and a welcome that shows Environment.UserName and the admin rights label.